The main menu only offers playing, the credits and exit (plus a buy button in trial mode). The game already has a level editor, but selecting its entry does nothing. There is also no way to reach a controls or tutorial screen or an options screen from the menu. I'd like a second row of buttons under the existing ones for controls, options and the editor, each opening its screen. Left/right navigation should still reach every button, with exit staying last. The trial-mode reload of the menu must keep working once the menu has more buttons.

Today the menu screen builds its buttons into MenuButtons one by one, reusing the btn_PlayGame variable. Each button has UserDefinedPosition set, its OFF and ON textures, a Selected handler and a position taken from nextPos, which advances 150 pixels per button. EditorMenuEntrySelected already exists but has an empty body, so nothing reaches the editor. No handlers exist for controls or options at all. I'll fill in the editor handler and add ControlsMenuEntrySelected and OptionsMenuEntrySelected. Each one pushes its screen through ScreenManager.AddScreen with SYTAREL_Statics.playerOne: EditorMenuScreen, ControlsScreen and OptionsMenuScreen. I still need to confirm those three screens and their controls-, options- and editor- textures exist in the asset manager.

For layout, I'll put the three new buttons on their own row 100 pixels below the first, starting at (490, 455) and stepping 150 pixels, so the row spans x 490 to 790. I'm using a separate rowPos rather than moving nextPos, so the exit button keeps the position the first row's flow gives it. Order in MenuButtons is what left and right walk through, so I'll insert the row just before exit is added. That keeps exit as the last entry, and the wrap from exit back to the start of the list is unchanged. The alternative is a grid-aware up/down navigation, but that would mean reworking MenuButton handling for three buttons. A flat list that passes through the second row is enough.

The other thing to change is the update check that decides whether to reload the menu. It compares menuButtons.Count against a fixed number, with a comment saying more than three buttons means the menu was built in trial mode. Adding three buttons to both the trial and full builds shifts every count by three. Left alone, the check would fire in the full game too and keep reloading the screen. So the threshold becomes 6 and the comment says six. This ties the check to the exact button count again, so anyone adding buttons later has to update it as well.

Tests should walk the pad from the main menu onto each new button and check that selecting it puts the matching screen on top and active. They should cover the editor's test play and saving, writing level files into a throwaway folder that is cleaned up afterwards. It's also worth checking that the menu loads and stays put in the full game, so the new count doesn't cause a reload loop.